Two bugs need fixing. A checklist button strip breaks when its selection is cleared (index -1) and a button is then selected; it should accept both and report the new index. The shared label style cannot be applied to a Label at all; a label using it should get the intended yellow background and height.

In CheckListButtonPanel, setTouchedButtonHighlight is documented to ignore an index with no button, "so -1 and stale indexes do nothing". But its guard only checks `sl.Children.Count <= i`, so -1 passes and the method goes on to index the children with it. I think that path is probably reached when a selection change re-highlights the previously selected index, which would be -1 after the selection is cleared. The cleanest fix is a lower-bound check in the same guard, `i < 0`, so that every caller is covered. Clamping in the SelectedIndex setter would leave other callers exposed. The refresh loop also hard-codes a white strip background. I want that to come from a field on the panel, but whether that field is set up properly still needs a look.

In brabeVikStyles, labelStyle is built as `new Style(typeof(Button))` and carries a Button.BorderRadiusProperty setter. Xamarin.Forms probably rejects a Button-targeted style on a Label, and border radius has no meaning for a label anyway. I'll retarget the style to Label and drop that one setter, keeping the other setters as they are. I'll also update the static constructor's comment, which says the two styles' setters are identical.

The tests should pin down that a panel with two buttons accepts SelectedIndex -1 followed by 1 and reports 1. They should also check that a Label given labelStyle ends up with a yellow background and a HeightRequest of 42.